The generated protobuf serializer for `AudioType` no longer matches the `AudioType` enum in the data model. The serializer still maps the members TIMBRE, MUSIC and SFX to wire values 0, 1 and 2. The enum's members are probably now MUSIC, SFX and SFX_AMBIANCE. As a result, the serializer either fails to compile or maps sounds to the wrong category. The serializer should handle exactly the enum's current members in their declared order, so that audio entries save and load with the correct type. The same kind of resync is happening for several other enums.

The `AudioType` handling appears in three places: the field 7 write inside the owning record, that record's read loop, and the standalone `Write`/`Read` pair for the enum. In all three, TIMBRE maps to 0, MUSIC to 1 and SFX to 2. The record writer also skips field 7 entirely when the value is TIMBRE, treating it as the default. Any other integer on read goes to `ThrowEnumException`, and any unknown member on write falls to the switch's default branch.

The cause is probably that the enum was redefined and this serializer was not updated. The other enum serializers being resynced at the same time show the same pattern. `ProfileType`, `MatchKeyMoment`, `OrderStats`, `BodyItemState` and `NTUECheckPoint` all keep their wire integers, while the member names attached to them change. I follow that pattern here. The wire integers 0, 1 and 2 stay, and the members that own them become MUSIC, SFX and SFX_AMBIANCE, in what I take to be the enum's declared order. I could instead keep the old value per name, moving MUSIC to 1 and SFX to 2 and giving SFX_AMBIANCE a new slot. However, that would break from how every sibling serializer is being regenerated, and it would leave 0 pointing at a member that probably no longer exists.

The default-skip condition has to move with the mapping. The member that owns wire value 0, now MUSIC, is the one that is never written. A record whose type is MUSIC therefore produces no field 7, and on read it keeps whatever type the object was constructed with. That is only correct if the object's initial type is MUSIC, which is probably the enum's zero member, but I still need to check the constructor. The comments around that write still describe TIMBRE as the default and list "TIMBRE 0, MUSIC 1, SFX 2". They need a look, because as written they no longer match the code.

Existing persisted data is an edge case. Any stored 0 now reads as MUSIC, 1 as SFX and 2 as SFX_AMBIANCE. Whether that matters depends on whether older saves using the previous meanings are still in circulation, which I still need to look into. Values outside 0 to 2 still reach `ThrowEnumException`, unchanged.

A test should round-trip each of MUSIC, SFX and SFX_AMBIANCE through both the standalone pair and the record's field 7. It should also assert the exact wire integers 0, 1 and 2. It should confirm that a MUSIC record omits field 7 and still reads back as MUSIC. Finally, reading 3 should throw the enum exception. The other resynced enums deserve similar round-trip checks.